When the connection hacking minigame fails, for example because its timer runs out, the "Hack Failed" outcome is sent to the roulette screen instead of the IP screen that minigame uses, so the player probably never sees it. A fresh restart of a minigame should also rebuild its full setup, such as the target word and the column speeds. The failure must be visible, and the flow back to the desktop must still work.

In the HackingPC failure branch, the one that calls SET_LIVES and plays HACKING_FAILURE, the code always calls SET_ROULETTE_OUTCOME with false and "Hack Failed", whatever minigame is running. For the connection minigame (CurrentMG 82) that targets the wrong scaleform panel. I will choose the method from CurrentMG: SET_IP_OUTCOME for 82 and SET_ROULETTE_OUTCOME otherwise. A ternary keeps the shared lives, sound and state handling in one place. Splitting the whole branch per minigame would copy that handling. Wherever IPSID is stopped I will also release the sound id before clearing it to -1, so ids are not leaked.

In the test that covers misses, I will start connect mode (82), clear the log, take 60000 off HackTimer and step once. The test should then check that CurrentHack becomes 100, that SET_IP_OUTCOME is called and that SET_ROULETTE_OUTCOME is not. After that, a key press, 82, 84 and another key press must still end with HackComplete. In the restart test I will clear the log before the key press and then check two more things: "ALPHA" goes through ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME, and SET_COLUMN_SPEED is called eight times. This pins down that the restart reruns the full setup, not just the timer reset to near 60000.